In the TFS connection manager, two local variables have names that mislead readers. The connected server object is called `security`, and the array of batch-save errors is called `ret`. Rename them so the code says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

When connecting, the code gets a server from TeamFoundationServerFactory.GetServer using the server URL and CredentialsProvider. It calls Authenticate on it and only then assigns it to _server, so a failed connect leaves the manager unconnected. The local holding that object is named `security`, which suggests some security or permission object rather than the server itself. In the batch-save path, the result of workItemStore.BatchSave is kept in `ret`. That name says nothing about the contents, which are BatchSaveError entries. Only the first one's exception message is shown.

I'll rename them to `teamFoundationServer` and `errors`. The names match the types and how the values are used. I'm keeping the structure as it is: the assign-after-authenticate ordering and the first-error-only reporting stay unchanged. Both variables are method locals, so nothing outside these methods is affected. No other file needs to change. There is no new behaviour for a test to pin down. Existing connect and batch-save tests, if any, should pass unchanged.